Access to the shared static metadata cache map is not reliably serialized. The documentation says every write to the map happens under a lock, but the map itself is sometimes replaced with a new, empty one when a visit starts. After that, threads can end up holding different locks and touching the map at the same time. Callers that fetch stores, fork the root store, or adjust reference counts while another thread resets the map can race. All map access should be mutually exclusive, including across a reset.

Right now every critical section in this class, including ReleaseCache, RefreshCache, the ROOT fork path, VisitStart and the store lookup, does lock (caches). But VisitStart assigns a brand-new KeyValueMap to caches inside that very lock. Once that assignment happens, a thread arriving later locks the new map instance. A thread that grabbed the old reference before the swap enters its section once VisitStart releases, holding the old instance's monitor. The two sections then run concurrently, so the "every write happens under lock" promise in the field's doc comment is false whenever a reset overlaps other work.

The cause is that the field doubles as the monitor while it is reassignable. I'll introduce a separate private static readonly object used only for locking, and switch every lock (caches) in the class to it. I could instead stop reassigning and clear the existing map. Then the current lock target would stay stable. But I'm not sure KeyValueMap offers a clear operation, and a dedicated lock object is the conventional fix. It also stays correct if someone reassigns caches again later. The doc comment on caches needs updating so it names the new lock.

I still need to check the whole file for any other lock on caches, and for reads of caches that happen outside any lock. Those would still be able to see a map mid-swap. A test should run VisitStart in a loop on one thread while other threads call GetStore and the ROOT fork path. It should assert that no exceptions or corrupted entries appear, and that after a reset the map starts empty.